The withholding ledger list (源泉徴収簿一覧) fails when サービス実施者 has more than ten rows. Its box arrays hold only ten entries, so an eleventh employee indexes past the end and the screen breaks. It should show the first ten employees instead of failing.

In the load code of 源泉徴収簿一覧, the loop over dt1 runs from 0 to dt1.Rows.Count - 1. Each pass builds arrays of exactly ten text boxes, txt氏名1 through txt氏名10 and the others alongside them, and writes into the box at index NN. The existing comment already says サービス実施者 must have at most 10 rows. Nothing enforces that, so an eleventh row indexes past the end of the arrays. I clamp the upper bound to Math.Min(9, dt1.Rows.Count - 1) so only the first ten rows are written. When there are no rows the bound is -1 and the loop does not run, same as now. I am not adding paging here, because the form has only ten boxes.

The same unbounded loop appears in sibling forms: 配偶者特別控除の申告書 with five boxes, 保険料控除申告書データ, and 過不足金額一覧. Those should get the same clamp so they agree. Tests should load 0, 10 and 11+ employees and check that boxes 1–10 hold the first ten rows without an exception.